The scene map dialog does not mark the current instance's transfer points. Clicking such a spot does nothing. Players expect to see each transfer point on the small map and to have their character walk to one when they click it, as in other click-to-move map features.

Right now DlgMapChild only places special-point markers (camp towers, strong points) copied from _pointTemplate, with an icon and text the game sets. DlgMap never builds an instance view when it opens. The transfer points are already in the instance config (InstanceInfo.transPointList, with the map corners and size), so nothing is missing except drawing them and wiring the click. I will reuse the same template, one marker per transfer point, named so a test can find it. Markers are kept and reused across openings, and the extra ones are cleared when an instance has fewer points. Positions are converted through a UEMapInfo built from the instance's coordinates.

A click should go through the host's normal navigation with an instruction marked isClickMap, not teleport. That way auto-move and its arrival handling work the same as for any other map click. DlgMap.OnShow has to look up the current world's instance and pass it on. It must return early when the config or the world is missing. The test opens the map for the shipped instance 1 and clicks TransPoint0. It checks that the host starts auto-moving with isClickMap set, and that it stops at 20,0,30.